When the riding-alone config lists the same level id more than once, across schemas or within one, the later entry silently replaces the earlier level info. Which schema and position that level reports then depends on load order. Such a config should fail loudly at load time instead.

Right now SetConfig walks each schema's levels, calls SetDungeon, and writes into levelsinfo by indexer. A repeated level id therefore overwrites the earlier LevelInfo without any sign. The level ends up with whichever schema type and 1-based position came last, which is a quiet data error. Switching to Dictionary.Add makes a duplicate key throw right where the bad config is read. I prefer this to an explicit ContainsKey check with a log line, because a warning is easy to miss and the resulting state would still be wrong.

The catch is reloading. Because levelsinfo is not cleared here, a second SetConfig call would now throw too. The existing comment claims a reload simply sets the levels again, which stops being true, so I'm correcting it. Only the totals are reset, and the Adds still throw on a reload. Whether levelsinfo and the other registries get cleared on reload needs a separate look. A test should load a config with a level id repeated across two schemas and expect an exception. It should also check that a clean config still maps each level to the right schema index and its dungeon + 1 position.